The PrineVo framework has renamed its Adaline-prefixed form and control types to Sydara names, and `PrineVo.Views` is now imported differently. As a result, the S08F_PhieuNhapKhau import-voucher form no longer builds. It needs to follow the renamed voucher base form so that it compiles and behaves as before.

Right now S08F_PhieuNhapKhau derives from PrineVo.Forms.AdalineFormChungTu and imports PrineVo.Views as a namespace. The sibling forms, such as S08F_PhieuXuatKhau, S08F_PNKCongTrinh and S05F_PhieuChiTien_CTH, are all moving to SydaraFormChungTu and to `using static PrineVo.Views`. That probably means Views is now a type whose members are pulled in statically, not a namespace. I'll do the same here: change the base class and switch the using to the static form. Fully qualifying each Views member would also work, but it touches many more lines and breaks the pattern the other forms follow.

The designer half of this partial class probably still declares Adaline controls such as text boxes, combo boxes and number fields. Those need the Sydara names too, and I still have to check them. Field names like adalineComboBox1 can stay as they are. The same goes for any AdalineFormImport used in this form's btnF7_Click or ShowImport overrides, if they exist. To test, I'll build the project, then open the form and check that loading, saving and the OnLoadLGC hook still work through the renamed base.